The tier hierarchy view draws its dependency lines, but I don't trust that they actually connect the right cells. Today the only check is that a line exists, sits at the expected anchor and has a four-vertex mesh. Nothing confirms where it starts or ends. When an item depends on several others, so that lines fan out to both sides, some may point the wrong way or miss their target. Every line should run from the centre of the needing cell to the centre of the needed one, whichever direction that is, and a test should hold it to that.

The current test builds a straight chain A → B → C. It checks the tier heights, the red colour on A, the line names and one line's anchorMax, and that the mesh has four vertices after a frame. In a straight chain every line points the same way, so a sign error in how a line measures itself could go unnoticed. The likely cause is in the RectTransform extension helpers. GetWorldWidth and GetWorldHeight return Vector3.Distance between world corners, which is never negative. If line drawing relies on them and the rect is mirrored, the direction is lost and the line is drawn the wrong way. Projecting the corner difference onto rectTransform.right and rectTransform.up keeps the sign. For a rotated but unmirrored rect it should give the same length as before, since the axes rotate with the rect.

I'd rather fix the helpers than special-case left-going lines in the view, because the helpers are where the sign gets dropped. Other callers of GetWorldWidth and GetWorldHeight still need a look, since they could now get a negative value from a flipped rect. That is probably correct for them, but I should confirm it.

For the test, I give B a second dependency E. C and E then share the bottom tier and B's lines fan out. E's centre should be (0.75, 1/6), and the lines should be B → C, B → E, A → B in that order. For each line I take the midpoint of vertices 0 and 1 as the start and of vertices 2 and 3 as the end. I compare the drawn vector with the difference between the two cells' centres scaled to the 100-unit view, within 0.01, and name the line in the failure message. A small Mid helper gives the anchor centre of a cell.